Strip out the station, plate and counter tracking and the generic "&lt;City&gt;ItemUnlocked" PlayerPrefs unlock keys that the shared kitchen base applies to every city. A level unlock should set the flags each city's lock code actually reads. Space Street's leftover-dish check should look only at its frying pans.

Today CityKitchen holds a stationItems array. ResetProgress deactivates every entry, and SpaceStreetKitchenManager.CheckForDishRemainAtLevelEnd fails if any entry is active. The base UnlockFlag writes ItemUnlockedKey plus the index to PlayerPrefs for each i below unlockableItems.Length. Every city overrides ItemUnlockedKey with its own prefix, and Maxicon uses "TexMex" rather than its class name. These keys probably don't match the flags the upgrade screen's lock code reads, so they are likely dead writes. I'd rather drop both mechanisms than keep a base-level store that disagrees with the cities.

I'll delete stationItems and ItemUnlockedKey, along with every city override. The base UnlockFlag becomes an empty virtual, so each city supplies its own. Which cities actually override it, and whether any scene or script still assigns stationItems, needs a look. After this, CheckForDishRemainAtLevelEnd in Space Street checks only fryingPan and skips null slots. Tests should cover that: true when every pan is null or empty, false when any pan is not. They should also confirm ResetProgress still empties and silences the pans, and that the base UnlockFlag writes no PlayerPrefs key.